The Silverlight thumbnail viewer fails for documents whose URL contains characters like spaces, ampersands, "#" or "+". It builds requests to MobileDocHandler.ashx and MobileXPSHandler.ashx by pasting the raw document URL into the query string. Those characters break or truncate the doc/xps parameter, so the page count request and the page image requests fail or point at the wrong document. Thumbnails should load for any document name the library allows.

Right now the viewer builds three handler URLs by plain string concatenation: the .docx request to MobileDocHandler.ashx with doc=strDocUrl, the XPS page-count request with xps=strDocUrl and count=true, and the per-page request inside the loop with xps=strDocUrl, n, width and height. strDocUrl is dropped into the query unescaped. An "&" in a file name starts a new parameter on the server. A "#" cuts off everything after it, including count or n. A space or "+" probably reaches the handler changed. So the handler sees a different value from the real document URL. The fix is to run strDocUrl through Uri.EscapeDataString at each of the three places. EscapeDataString encodes "/", ":", "&" and "#", which is right for a value that sits inside one query parameter. Uri.EscapeUriString would leave "&" and "#" alone and keep the bug. The per-page URL is then passed to new Uri(url), and that should keep the percent-encoding intact.

The handlers probably read the parameter through the normal query-string collection, which decodes it once, but I should check that they don't decode it a second time. Double-decoding would turn a literal "%" in a file name into a different character. A test should use a document whose name contains a space, "&", "#" and "+". It should assert that the count request and each page request reach the handler with the exact original URL, and that count and n are still parsed correctly.